A newly created number or keypad widget does not start in a clean REAL state: setting SVALUE to a plain value such as "42" should succeed, NVALUE should then read 42, and Format should report "REAL", just as after choosing the REAL format explicitly.

Today the WNumber constructor only points m_RegExString at m_RegExRealScientific. The comment calls a fresh control RealScientific (numTypes 0), but the rest of the state the REAL format implies is not set. The new comment describes that state as the scientific pattern plus the full range. So a fresh widget probably keeps a default range that refuses 42, or it reports a Format other than "REAL". WKeypad has the same copied lines and the same gap.

Rather than add more field assignments here that try to copy what the REAL format does, I will call SetNumberFormat("REAL"). That keeps one source of truth, so the start state cannot drift from an explicit Format = "REAL". The call runs after the binary, hexadecimal and octal patterns are assigned. I still need to check that SetNumberFormat does not depend on anything set later in the constructor, such as the format strings or the text box. The same edit goes into WKeypad. The test creates each part fresh, sets SVALUE to "42", and then expects Errors.Success, NVALUE 42.0 and Format "REAL".